In bonus levels, passing a friend's score is supposed to swap in that friend's avatar as the surpass icon. Today the surpass path fails because the icon texture, its panel and its fade animation are never created. The avatar should appear on the icon when a friend is overtaken.

The fields `_image`, `uiManager` and `imageAnimation` are declared but never initialised here, so they stay null. Whatever sets the friend icon or plays its fade dereferences nothing. Probably that throws or leaves the icon blank as soon as a bonus level reaches the surpass logic. The test looks the icon up with `GameObject.Find("FriendSurpassIcon")` and expects the downloaded avatar to be its `mainTexture`. So the objects have to exist under findable names before any level starts.

I'll create them in the field initialisers: a `UITexture`, a `UIPanel`, and a `TweenAlpha` typed as `UITweener`, each on its own named GameObject. Doing it there, and not lazily inside the surpass path, means they exist as soon as the instance is built, before anything searches for them. Field initialisers run before the constructor body, so if the instance is built off Unity's main thread this breaks, and that still needs a look. The test should pin down three things: a common level leaves the gap at 0; a bonus level reports the gap to the friend ahead (1800, then 200 once a new target is set); and the icon shows the second friend's avatar.